The command text for saving a commercial contact is hard to follow. It reads as though every save is an UPDATE, and only a later line quietly swaps in an INSERT when `Add` is set. The comments are split in the same way, and the one above the UPDATE says nothing about new contacts. Whoever maintains this should be able to see at a glance which statement runs in each case and what status each writes. The SQL and its parameters must not change.

Right now `sCommand` is always built as the `UPDATE CommercialUsers SET ...` statement. That statement sets `db_isuploaded = 'N'` and `db_status = 'M'` and matches on `db_user_Id = @CppUserId`. Afterwards, if `Add` is true, the string is simply overwritten with the `INSERT` that writes `'Y'`, `'N'`, `'A'` plus the created and modified fields. The result is correct, but the control flow is misleading. A reader who stops at the UPDATE and its comment assumes every save is a modification. The add path looks like an afterthought tacked on below, and in the add case the UPDATE string is built and then thrown away.

I'll declare `sCommand` without a value and choose the statement with a plain if/else on `Add`: the INSERT first, the UPDATE in the else. I'll also merge the two comments into one that states both outcomes ('A' for a new contact, 'M' for an existing one, and 'N' for uploaded in both), so the reason for the status values sits in one place. I'm not moving to a separate method or building the SQL from shared fragments. The two statements differ in shape, and a small branch keeps the text of each exactly as it is now. A reviewer can then check that nothing in the SQL moved.

Nothing else has to change. The parameter setup after the branch, including the `SqlCeParameter` array of 9 and the names `@CppUserId`, `@UserId` and `@LastModDate`, stays the same for both statements. A test should pin down that an add inserts a row with status 'A', active 'Y' and uploaded 'N', and that an edit of an existing row sets status 'M' and uploaded 'N' without creating a new row. Both checks should give the same results before and after the restructuring.